The home-screen test that covers choosing a team does too much. It checks the locked map and the cost gate, then makes the pick, confirms the advice dialog, and walks through the menu to the business profile. Its name doesn't say what it guards. It should cover only the state before a side is chosen, and the choice itself should be tested elsewhere.

Today ChooseATeam enters the home screen with PData.Team at NONE. It checks that the Unlocked part of CanvasScreenChoice stays hidden until AccountManager_Script.TotalAmount reaches TeamChoiceCost, and then shows once it does. It then keeps going: it taps btnBadBot, confirms the advice dialog, asserts the team is MAFIA and the choice canvas is closed, and finally opens the menu to reach CanvasScreenBusiness. That mixes the home screen's gating with the choice flow and the screens that come after it. A failure anywhere in that chain would be reported as "ChooseATeam", which says little about what broke.

I'll cut the test off at the point where Unlocked becomes active. I'll rename it to say what it now proves: with no side chosen, the map is locked and the sides open only at their cost. I'll leave a short comment pointing to ScreensMoreTests for the choice itself. That means the tap-through, the MAFIA assertion and the business-profile check need to live in ScreensMoreTests, which I still have to add or confirm there.